The variable that holds the DocuSign credentials XML is named `headers`. That name suggests a collection of headers, but it holds a single authentication header value. Readers should see at a glance what the variable is. Behavior must not change.

The method builds a web request. It sets the proxy when one is present and then formats the XML block for X-DocuSign-Authentication from the escaped `UserName`, `Password` and `IntegratorKey`. That string goes into a local called `headers`, which is misleading because `webRequest.Headers` sits right next to it. A reader might think the whole header collection is being built. I want to rename the local to `authHeader` and change the one line that passes it to `Headers.Add`. The format string, the escaping and the header name stay exactly the same. The same clean-up is happening in the user-creation code, where short names like `nu`, `a` and `us` are being spelled out, so this fits that effort.

This is purely a local rename. Nothing outside the method depends on the name, so no callers need changes. A test could confirm the request still has one X-DocuSign-Authentication header whose value matches the escaped credentials XML.